In the HL7 content dialog, the table-entry value read back after editing comes only from the table combo box. Anything typed into the content text box is ignored. The returned value should match what the content box finally shows, whether the user picked it from the table or typed it.

Today `SelectedTableEntryValue` returns `_cboTableEntries.SelectedItem as string`. When the user commits a combo selection, the handler copies that same value into `_txtContent`. If the user then edits or overwrites the text, or types a value without touching the combo, the property still reports the old combo item, or null. So the combo and the text box give two different answers. I will make the text box the single source: the getter returns `_txtContent.Text`, and the commit handler reads the combo's selected item directly, since it no longer can use the property.

The setter writes the text box and also selects the matching combo item, so both controls agree when the presenter sets a value. Setting the text fires the TextChanged handler, which updates `_content` when it is non-null. I need to check that the presenter expects this. A value that is not in the table probably leaves the combo without a match, but the text still holds it.

A test should cover three cases. Typed text comes back from the property. A committed combo pick lands in the text box. Setting the property updates both controls.